Subclasses of the data object base class cannot run a free-standing query or fetch a single row from their static code without naming another row class. They also lack a shorter alias for reading a field with a fallback default. I want both directly on the base class so typed data objects stay concise and self-contained.

Today the base class exposes GetValue, which returns the field's value, or the supplied default when the value is null. Derived classes that need a query outside any instance have to reach for DataObjectRow explicitly. Elsewhere, one check even went through an unrelated typed class, RelInventoryManufactureGroup.Select, to run a generic query. That call should use DataObjectRow.Select directly. I'm adding protected static DataSource and SelectSingle that forward to DataObjectRow with the same SQL and parameters. Subclasses can then call them unqualified.

I'm also adding a protected Get<TResults>(field, default) that simply delegates to GetValue, so the null-to-default behaviour stays identical. Forwarding, rather than copying the conversion logic, keeps one place for behaviour. A test should confirm that Get and GetValue return the same result for null and non-null fields. It should also confirm that the static wrappers pass parameters through unchanged. Callers that use other typed classes as a query entry point probably need a look.